Every module class repeats the same empty IModule members by hand: Activate, Deactivate, UpdateLanguage, UpdateModule, and a SetMode that returns false. The compass module is one example. This is noisy and easy to get wrong. Modules should declare only the behaviour they really have, and every module should keep working as it does now.

Today DynamicCompassModule derives from MonoBehaviour and implements IModule directly. It writes real bodies only for Setup, which instantiates the "DynamicCompass" prefab and finds "Compass", and for Activate and Deactivate, which toggle the compass GameObject. It still has to spell out SetMode returning false and empty UpdateLanguage and UpdateModule. DownloadModule, YouAreHerePOI, StatisticModule, POVModule, SimulationModule, OpenCloseModule and CamRotatorModule carry the same boilerplate. I am introducing an abstract BaseModule : MonoBehaviour, IModule. In it, Setup is abstract because every module writes its own Setup, even if some of them only yield break. Everything else is virtual and does nothing by default, with SetMode returning false.

I prefer a shared base class over default interface methods, since C# support for those in the project's Unity version probably still needs checking. The compass then overrides Setup, Activate and Deactivate and drops the rest. Behaviour has to stay the same: SetMode must still return false, and the other defaults must still do nothing. Setup keeps its "fr" default parameter in both the base and the override. A test should check that the compass activates and deactivates correctly, that SetMode still returns false, and that any code referring to modules through IModule still compiles.